The 250-member limit for creating a group in MeldaRix is written into GetCreateGroupAction as a bare number. It appears in the size check, in the trace output, and inside the user-facing "refresh and commit a second time" message. If the limit or the wording changes, each copy has to be found and edited by hand, and they can drift apart. The limit and its message should have one shared definition.

Today GetCreateGroupAction checks whether membersToAdd.Length is greater than 250. If it is, it traces that the initial contact list exceeds the per-call size limit, interpolating a literal {250}. It then sets action.MessageForUser to a hard-coded sentence about adding 250+ users and needing a second refresh and commit. The comparison is strictly greater-than, and the comment says that at exactly 250 the members still go with the create call. I keep that bound exactly as it is. The problem is duplication: the number lives in the condition and the trace, and is written again in the message text.

I'll point all three uses at shared values on Globals: GroupContactListSingleCallLimit for the number, and GroupContactListSingleCallLimitExceededOnCreateMessage for the text. Those members probably need to be added to Globals if they don't exist yet. The message's wording should still match the limit's value. I'm not deriving the message from the constant, so the text stays easy to reword on its own. The surrounding comments still say 250, which is fine as long as the constant stays 250. A test should pin down that exactly the limit sends members with the create call, that limit + 1 takes the deferred path with the shared message, and that the constant's value is unchanged.